Score and reward counters on the TV screens either jump straight to the new number or are animated separately in each screen. We want a shared way to count a text label smoothly from one integer to another over a given time. It should optionally follow the pause-aware real-time clock, so counts freeze while the game is paused.

This static extension class already holds helpers run as coroutines, such as the delayed actions, plus UI helpers. I am adding a text section next to them. The helper is an IEnumerator taking a TMP_Text, from, to, a duration and a realtime flag, and the caller starts it with StartCoroutine. Each frame it writes the rounded lerp of from and to at elapsed/time. When the loop ends it writes the target exactly, so rounding can never leave the label one short.

Plain Time.unscaledDeltaTime would keep counting behind the pause menu. So when realtime is set I advance the count with TimeManager.Instance.PlatypusDeltaTime, which behaves like WaitForPlatypusRealtime. Otherwise I use Time.deltaTime. If time is zero or negative the loop never runs, and the final value appears at once with no division by zero. This needs new usings for Frantics.Core and TMPro. A test should check that the count holds while nested pauses stay open and ends exactly on the target value.